An invitation file written by this class cannot be loaded back. The writer leaves the peers element open, never writes a peer entry with the author's peer id, and never closes the root element. The loading constructor needs a peers/peer node carrying peerId, so a round trip fails. Saved invitations should be well-formed XML that loads again with the author peer id intact.

When the invitation XML is built, the code appends the root with countofDataFiles, then the header from m_Header.CreateNewHeader(AuthorPeerId), then a bare opening peers tag, and stops. There is no peer element, no closing peers tag and no closing root tag. The existing comment admits this. The output is not well-formed. The loading constructor reads countofDataFiles from the document element and then selects "//peers/peer" to get peerId. So loading either fails to parse or finds no node and dereferences null. Either failure lands in the catch, which logs and rethrows.

I'll write a complete peers element holding one peer with the author's peerId, and close the root. That root is written as Invitation; I assume the opening tag earlier in the method uses the same name, and I still need to check that. On the read side I'm changing the XPath to match on local-name(). The header content could bring in a default namespace, and then the plain path would silently miss. AuthorPeerId goes in without escaping, which is probably fine for ids like "P9". A test should save an invitation, load it back, and check that AuthorPeerId and CountOfDataFiles match.